When saving a period for a section fails in the database, the period dialog shows the error but still logs the action as done and then either clears the fields or closes. The user loses what they typed and the audit log records an add or edit that never took place. A failed save should keep the dialog open with the data intact and log nothing. Separately, the next order number for a section should come out right, including when the section has no periods yet.

At present GrabarDatos returns nothing. When Init.bd.EjecutarSentencia fails for either the insert or the update, it shows "No se pudo agregar el período" or "No se pudo actualizar el período". Then it falls through to RegistroAccion anyway. Both button handlers call it and then run LimpiarCampos or Close regardless. So a failure logs a change that never happened and throws away the user's input. I'll have GrabarDatos return a bool: false right after each error message, before the log call, and true at the end. Each caller then returns early on false. I could have thrown an exception or set a form field instead, but a plain return value fits the existing early-return style of these handlers, which already bail out after a check that returns. I'll update the summary comment so it states that only accepted changes are logged and a failure keeps the data.

The next-order query is a second problem. It uses IF(ORDEN IS NULL, 1, MAX(ORDEN) + 1) inside an aggregate. That tests ORDEN from whatever row MySQL picks, not the maximum. If the chosen row has a NULL ORDEN while others have values, the result is 1. On servers with ONLY_FULL_GROUP_BY the query may simply be rejected. IFNULL(MAX(ORDEN), 0) + 1 gives 1 for an empty section, and for a section whose rows all have NULL ORDEN. Otherwise it gives the max plus one.

A test should force EjecutarSentencia to fail and check three things: no RegistroAccion entry is written, the fields are still filled, and the dialog stays open, for both add and edit. It should also check that a successful save still logs and then clears or closes. For the order query, the cases are an empty section, one with mixed NULL and numeric ORDEN values, and a normal one.